Converting exported speech audio to OGG or FLAC runs FFmpeg through hand-built process code that is copied into more than one place, while the media converter already has its own FFmpeg runner. That runner also logs the full stderr. Export conversion should use the same runner, so errors are reported and logged the same way everywhere.

Right now this export path builds a ProcessStartInfo with "-i input -y output". It reads all of stderr, waits for the exit, and on a non-zero code throws the last non-empty trimmed stderr line. DetailsSpeechWindow has a near-identical copy. ucMediaConverter.ConvertWithFFmpeg already runs "ffmpeg -i input [args] -y output". It returns null on success or the last stderr line on failure, and it logs the whole stderr. It is private, though, so I'll make it internal and call it from both places with empty args. I'm keeping a separate helper out of this, because that would only add a third copy.

The export already runs on a worker thread, so blocking with GetAwaiter().GetResult() shouldn't freeze the UI. I'll leave a comment saying so. A non-null result becomes an Exception, which the existing catch handles as before. I still need to check how the runner builds its argument list when args is empty, so that it doesn't pass a stray empty argument. A test should confirm that a failing conversion still surfaces FFmpeg's last stderr line, and that a successful OGG or FLAC export doesn't throw.